The query-label control in veldadex.control.query goes by the abbreviated name LabelQryImp. Every form that lays out query criteria, including this fund query form in veldadex.trans.form.fund, declares and constructs its labels with that name. The control library now exposes the label under the full name LabelQueryImp, so forms that still refer to the old name will not build against it. This form needs to use the new name for all of its labels, with the same layout and behaviour as before. Users must write LabelQueryImp from now on, and the other forms that use the control need the same update.

This form's designer code declares five labels as veldadex.control.query.LabelQryImp: labelQryImp1 through labelQryImp4 and lbBalance. It also creates each of them with new LabelQryImp() inside the designer initialisation method, next to the GroupBoxGold, ButtonGold, DateTimePickerGold and ComboBoxChar controls. The type is now spelled LabelQueryImp in the control library, so each of those ten references points at a name the form can no longer rely on. The fix has to touch the fields and the construction calls together. If only one side changes, the field type and the object assigned to it will disagree, and the form will not compile.

I will change only the type name and leave the field names alone. labelQryImp1 through labelQryImp4 still carry the old "Qry" abbreviation, and it is tempting to rename them too. But the designer wires these fields into layout, text and resource assignments further down the method, and the code-behind may refer to lbBalance when it shows the balance. Renaming the fields would widen the change for no gain. The fully qualified veldadex.control.query prefix stays as it is, so the namespace is unaffected. Some other forms reach the same type through a using directive and a short name, and they need the same swap.

This is one of many forms that need the change. The other query, notice and password forms under veldadex.trans.form declare and create the labels the same way, sometimes fully qualified and sometimes not. Alongside this, the notice query form's base class moves to veldadex.trans.form.PopupForm. In one password form, some using directives are dropped, including veldadex.language and ylinkui. I still need to search the whole solution, including any .resx or code-behind partials, for leftover LabelQryImp references. Anything that inherits from or reflects on the type could otherwise break quietly.

The main check is that the solution builds with no remaining reference to the old name. After that, opening this fund query form should show the date range, transaction-type selector and balance label exactly as before. Querying and refreshing should still fill dgvResult and update lbBalance. A quick open-and-close of each affected form in the designer would confirm that the designer can still load them with the renamed type.